The end-to-end tests for member records, loans and retirement contracts set combo selections that a real user never has to set: the member status, the loan state and payment mode, the retirement contract state and the external-contribution box. They do this only because, under Mono, a combo bound before its list is filled opens with nothing selected. The forms should open with a usable selection on every runtime, and the tests should fill them exactly as a user does. They should also check the loan schedule as the user sees it on screen, not through the form's dataset.

Today the helper that fills a member record sets the `CbStatut` index to 0 after typing the name and first name, under a comment that blames Mono. The `Pret` helper sets `CbEtatPret` to 1 and `CbMdR` to 6 before entering the deferral, the count and the amount. The `Retraite` helper sets `CbEtatRetraiteFCR` to 1 and the `CbCotExt` index to 0. Each of these hides the same fault: on Mono a combo bound before its list is loaded opens blank. If the forms now open with a first entry selected, these assignments only mask whether that is true. I want the tests to leave those combos alone so that they fail if a form ever opens blank again.

I am not re-setting the values in another way, for example by waiting for the list to load and then selecting. That would keep the workaround and hide the behaviour I care about. The form has to open with a selection. The test fills only what a user fills: the number, the type, the payment mode where it really differs, the amount. The doc comments change to say the state and payment mode are "left as the form opens". The member test in another file asserts that `IdStatutAdh` is 1, so the default the user gets is pinned in the database and not just on screen. For loans and retirement contracts, the later assertions on amounts, states and the chèque or PSP flows should probably catch a wrong default. I still need to check that FrmPret really opens on the payment mode the flows rely on, probably the 6 that was set before.

The loan check has the same problem in another form. The assertion reads `((FrmPret)P).DsLocal.Echeance.Rows.Count` and requires 12. That reaches into the form's dataset and ignores what `DtGrVEch` shows, so on Mono a grid whose generated columns were dropped would still pass. I am adding a small helper, `Echeancier`, which takes the form, finds its grid `DtGrVEch` and asserts its row count and the `FormattedValue` of the `Montant` cell in the first row. For the 1200 loan over 12 months that means 12 rows at `M(100)`, which matches the `TxtMntEch` value the same assertion already checks.

The settle dialog opened through `Solder` should show the same schedule before the settlement type is chosen. I am calling the helper there too, with 12 rows and `M(100)`, so the grid is checked on both forms. One edge case: `Rows.Count` counts the new-row placeholder if the grid allows user additions. If the schedule grid allows them, the count would be 13, so I need to confirm it is read-only. `FormattedValue` also depends on the column's format matching `M(100)`, and that is exactly the display property this check is meant to cover.

Other test files follow the same line. One replaces `Liees`, which read the bound view, with `Vues`, which reads the visible cells in display order. One ticks the check boxes through the grid instead of through `Sel` on the rows. One asserts that a month combo opens on the latest month. The product forms behind all this probably change as well, and I will look at each binding order rather than assume.

The tests should pin down four things. The forms open with a valid default selection. The saved records carry that default. The schedule grid shows its rows and a formatted first amount on both the loan form and the settle form. Nothing in these helpers mentions Mono any more.